Singleton access across the game code is inconsistent and noisy. Call sites spell out the generic base every time, e.g. m_MonoSingleton<m_ShopManager>.Instance or M_Singleton<m_DataManager>.Instance, instead of simply asking the class for its instance. This leaks an implementation detail into every caller and makes reading and later refactoring harder. Callers should just write m_ShopManager.Instance, m_DataManager.Instance and so on, with behaviour unchanged.

In the character-select screen, Init gets the shop manager through m_MonoSingleton<m_ShopManager>.Instance and the player table through M_Singleton<m_DataManager>.Instance._Data_PlayerInfo. The level 1 and level 2 guide branches reach the fade overlay through m_MonoSingleton<m_BlackBoardUI>.Instance before loading GameScene_1 or GameScene_2. Nothing here is broken. The cost is that each call site names which base class a manager uses. That couples callers to it and makes the lines longer than they need to be.

The inherited static is reachable through the derived type: m_SharkController is declared as m_MonoSingleton<m_SharkController>, and that is probably the pattern for the other managers. So writing m_ShopManager.Instance, m_DataManager.Instance or m_BlackBoardUI.Instance should resolve to the same member and the same object. I should still check that each of these types really derives from its singleton base. I also need to check that none of them hides Instance with its own member. This is meant as a sweep across the codebase, so the same edit also goes through the buy popup, shark controller, loading manager, fish factory, boss controller and the rest. No behaviour changes, so the check is that everything compiles. A smoke run through character select should still subscribe to the gold and shop events, and entering levels 1 and 2 should still fade to black before the scene loads.